When a stationary enemy is hit, its stumble animation gets cut off right away by the Idle animation instead of playing through first. Also, stumbling an enemy that has no hit animations set up throws an error. Stationary enemies should finish their hit reaction before going idle, and enemies without hit animations should not crash.

In EnemyStateStumbling, once the best hit animation is chosen it is cross-faded in with a fade time of 0. For a stationary enemy, Idle is then also cross-faded with 0 fade, so the second call overrides the first in the same frame and the hit animation barely shows. Switching Idle to AnimationType.CrossFadeQueued should let it start after the hit animation ends. I'd keep the same fade value and leave the Walk branch for moving enemies alone. I also still need to check that CrossFadeQueued is handled in the enemy's PlayAnimation.

SetupHitAnimations loops over enemy.hitAnimations with no null check, so an enemy with no list assigned throws. Returning early when the list is null is the least intrusive fix. Code that later reads bestHitAnim may still assume it was set, so that needs a look. Tests should confirm that a stationary enemy plays the hit animation first and then Idle, and that a null hitAnimations list no longer throws.